A script that calls one of its own procedures with fewer arguments than the procedure declares runs instead of failing, and the same happens when a global procedure is run through Game.ExecuteGlobalProcedure without its argument. Such calls should be rejected like other script errors: the script reports failure and the call gives no result. Otherwise a missing argument goes unnoticed and the procedure runs without it.

The argument check in the procedure call path takes num from stack.GetArgumentCount() and rejects the call only when num is below the procedure's parameter count; extra arguments are allowed on purpose. When the call is made on the caller's context, the frame's own value is pushed above the arguments, inside their scope, so the count includes it. A one-parameter procedure called with nothing then looks like it got one argument and passes the check. I plan to correct the count where it is taken: if currentIndex is above stack.GetFrameBase(), I subtract one from num before comparing. Moving where the frame value is pushed would also fix it, but other code that reads the scope probably depends on that layout, so it would need a careful look first. The smaller change keeps the rule that only fewer arguments are rejected.

For tests, I add a procedure "callWithTooFew" that returns a call to "oneParameter" with no arguments, and include it in the list whose RunScript must return false. For the global path, I check that ExecuteGlobalProcedure returns null for an unknown procedure name, for no name at all, and for "twice" called without its argument. The existing check that "twice" with 21 returns 42 confirms that a correct call still succeeds.